If the device refuses to store the remembered student when someone logs in with "remember me" ticked, for example because its storage quota is full, the failure must not leave the log-in page stuck. The student should see a "Log in failed:" message naming the error, and the form should come back so they can try again.

Logging in with remember on goes through a localStorage.setItem call. When that JS call throws, the exception probably escapes the submit handler, so no message appears and the submit button may stay hidden behind a busy state. The real fix belongs in the log-in page: catch the failure around the whole log-in step, put "Log in failed: " plus the exception message into the p.text-danger paragraph, and reset the busy state so the submit input renders again. I'd catch broadly there rather than adding a storage check beforehand, because quota errors only show up at write time. Whether the page still navigates or keeps half-saved state after a failed write still needs a look.

The test in LogInTests sets up localStorage.setItem to throw a JSException whose message starts "QuotaExceededError". It logs in as S1001 with remember on and waits for the danger paragraph to contain "Log in failed: QuotaExceededError". It then checks that input[type=submit] is present again.